A row's sync state only separates "in step" from "changed locally". A row picked up by a sync can't be told apart from one edited while the sync is in flight. So after a successful upload, an edit made during it can be wrongly marked as synced and lost. We need a distinct "being submitted" state so mid-sync edits get synced up again.

Today SyncClientItemState has two real values: 0 for in step and 1 for Modified. Every other name, including Submitting, is an alias of one of those two. Rows gathered for upload therefore still read 1. When the upload succeeds, the store can't tell whether the row changed again in the meantime. The fix is to give Submitting its own value, 2. A sync marks gathered rows 2, and any local write sets them back to 1. Only rows still at 2 should then go back to 0. I'm keeping the enum as stored integers, not adding a separate flag column, so existing tables keep working.

I'm adding Uploading as an alias of Submitting. I'm also adding Stale as another name for Modified, for items the server lacks parts of. Existing stores that compare with Submitting probably need a look, because it no longer equals Modified. Rows of 2 left behind by an interrupted sync are still non-zero, so they're submitted again. A test should show that an edit made during a sync leaves the row at 1 after the upload finishes.